The event details page does not yet have end-to-end coverage for two things users expect from it. When a league's feed has posted a completed game's player lines and plays, the game's page should show them: team totals (such as points for each side) on the Stats tab, and the plays on the Plays tab, with scoring plays also on the Summary. An event held at one of the organisation's saved venues should show a map row for that venue on the Details tab. Both need tests against the real backend so they cannot quietly break.

The existing event jobs tests stop once a game exists on the team's calendar. Nothing opens EventDetailsViewModel for a game whose league feed has posted data, or for an event at a saved venue. Those pages combine several backend sources: the calendar event, the game score, the league feed, and the venue list. That kind of page tends to break without anyone noticing, so I want each path covered end to end.

For the league game I have to reproduce what a real league integration looks like. The page probably finds league data through the team's league identity, so I give the team a "ralradex_team_id" extended attribute equal to its own id and save it through TeamService.UpdateTeamInfoAsync. I mark the game completed with a 2–1 score through AddGameScoreAsync, because a stats tab for an unfinished game probably stays hidden. The feed is posted by the league, not by the app, so I sign up a separate "League Feed" user and post JSON with a plain HttpClient carrying that user's bearer token to the teams/{team}/games/{game}/feed route. That is closer to reality than seeding the backend directly. It also exercises the same route that the stats job tests now post to. The body gives the game an originator_id, one player line per side (team_id tells the sides apart, the opponent being GameDetails.Team2), and one scoring play in the first half.

The assertions have to be exact about what the user sees. The Stats tab holds header rows as TeamStatsModel subclasses, so I exclude TeamStatsHeaderModel and expect a single row: "Points for", "2" for the current team and "1" for the opponent. That pins both the stat title mapping from "pf" and the per-side summing. The Plays tab must hold one PlayViewItem with time "12:00" and text "{team.Name} Goal by Ann Lee  0 - 1". I keep the double space exactly, since that is how the play row renders. Because the play is a scoring play, the Summary tab must contain a PlayViewItem with the same text.

For the venue case I create a venue through LocationService.CreateVenueAsync for the team's organisation, with an address that includes latitude and longitude. I then create a plain event whose LocationName is the venue's name and whose LocationAddress is the venue address's ShortAddress(). The Details tab must hold exactly one MapViewItem, named "Elm Field", at 38.21 and -85.22. Those coordinates have to come from the saved venue, not from geocoding, so asserting them checks that the page matched the event to the venue. Assert.Single also catches the map row being added twice.

Both tests drive the view model the same way. I load the event through CalendarService.GetCalendarEventByIdAsync, set _team, call LoadPage, and wait until TabItems is non-null. Then I turn the tabs into a dictionary keyed by tab type, or pick the single tab I need. Building the view model through OnMainAsync keeps page construction on the main thread, as the other tests in this class do.

The file needs System.Net.Http.Json for PostAsJsonAsync and System.Text.Json.Nodes for JsonNode.Parse. Raw string interpolation with $$ lets the JSON keep its braces while I splice in ids. The team_id inside a play is written unquoted as a number, while the player lines quote it. Whether the backend accepts both forms is something I should still confirm against the feed model. If these tests fail, the fix belongs in the page's loading code, not in the tests.